Each gauge service's StartBatching has to make sure the live-reading task has fully ended before it relinks, because that task closes the shared link when it exits. Today every gauge does this with the same clumsy sequence. The stop-and-wait should be a single clear step that waits to the end, and it should read the same in every gauge.

Right now StartBatching copies _liveReadingTask into a local before calling EndLiveReading, because EndLiveReading cancels _ts, waits at most CancelLiveReadingTimeout, and then clears both fields. StartBatching then calls Wait() with no limit on the saved copy and swallows any exception. The result is a bounded wait followed by an unbounded one, and the local copy exists only to get around the fields being cleared. That code is repeated in every gauge class. I'd rather make the timeout a parameter of EndLiveReading, defaulting to CancelLiveReadingTimeout, and have StartBatching pass Timeout.Infinite. Dispose and the other callers keep the bounded wait without any edits.

There is one edge case. EndLiveReading does nothing unless both _ts and _liveReadingTask are set, while the old extra wait ran whenever the task was non-null. I should check that the two are always assigned together. Each file also needs System.Threading for Timeout, and the comments about the 3-second bound should mention the override. A test should show that Link is not called until a slow live task has finished, even when it runs past CancelLiveReadingTimeout.